The app crashes when someone taps a OneSignal notification that carries no additional data. It also carries on after an Instagram login that fails, with a client that was never signed in. Tapping a bare notification should simply open the app as before. A failed login should behave like the user skipping the login, so that the screens do not work against a client that was never signed in.

OnHandleNotificationOpened calls ContainsKey on result.notification.payload.additionalData directly. A notification sent with no data at all probably has a null dictionary there, and the handler throws a null reference. I'll use a null-conditional lookup compared with true, so a missing dictionary and a missing "Pagina" key both leave Pagina at its previous value. The comment should name both cases.

On login, the code restores state.bin inside a try/catch. If the user still isn't authenticated it awaits LoginAsync and ignores the result, and the session is saved only in the other branch. So a successful fresh login never gets written back to disk, and a failed one leaves _instaApi holding an unauthenticated client that the pages go on using. I'll fold the login into the condition. When the user is unauthenticated and LoginAsync doesn't report Succeeded, _instaApi is set to null, matching what skipping the login probably does. Otherwise, whether the user is signed in by the restored session or by this login, the state is written to stateFile. Nulling the client seems better than keeping a half-built one, but the consumers need checking to confirm they handle a null client.

Tests should cover these cases:
- a tap with null additionalData does not throw
- a tap without "Pagina" keeps the old value
- a failed login leaves no client and writes no file
- a fresh successful login writes state.bin